The setup's custom-action launcher does not do its work. In one path it shows the installer dialog, closes it and stops without running the install steps. When the installer calls it with the "u" argument it returns at once, so uninstalling never removes the help registration. The help registration, the demo launcher and the ASP.NET solution writer also build file paths by joining strings with hard-coded backslashes. I want install and uninstall to actually run when requested, and I want every path built in a consistent, well-formed way.

Right now the launcher's constructor has two branches. In the first, it creates an FrmInstaller, makes it TopMost, calls ShowDialog and then the branch ends, so Install never runs there. In the else branch, the "u" check (args not null, length above zero, first argument "u") leads straight to return, so Uninstall is never reached. That explains the symptom. The H2Reg "-u" call is the work the uninstall path is supposed to do, and the "-r" registration is the work the install path is supposed to do. Neither happens from these entry points.

The fix is small. After the dialog closes in the first branch, I call Install(). In the "u" case, I wrap the return in a block that calls Uninstall() first. I am deliberately not moving the form display inside Install or restructuring the branches. The dialog stays as the user-facing step and Install runs after it, which keeps the current order. I still need to check what the rest of the else branch does after its own FrmInstaller.ShowDialog, so I do not end up running install twice or missing it there.

For the paths, I replace each concatenation of a base folder plus a backslash-laden literal with Path.Combine over separate segments. That covers Application.StartupPath with "Help" and "H2Reg.exe", the Personal folder with "Visual Studio", "Projects" and the demo folders for both TormeDor.exe and its working directory, and the ASP basepath. The old basepath ended in a backslash, and the code after it probably appends file names directly, so I keep the trailing separator by adding Path.DirectorySeparatorChar. Without it, later joins would silently run together. Path.Combine with more than two arguments needs .NET 4 or later, so I have to confirm the project's target framework. I also need a System.IO using if the file lacks one, since Path is referenced unqualified.

For testing, a small console entry point that constructs the launcher with the installer's arguments is the simplest harness. It should confirm that no arguments shows the dialog and then runs the install path. It should confirm that "u" runs the uninstall path without showing the form. A null or empty args array should not throw on the "u" check. The built paths should match the previous strings exactly, including the trailing separator on the ASP basepath.